The fast Hall measurement node's script generation is inconsistent. The main measurement script is built without the configured gate bias instrument. Its mobility unit labels are also taken from the M91 result type instead of the fast Hall result type that it uses for the other unit names. The generated script should use the node's own gate bias instrument and match the fast Hall result type throughout. Stale using directives should go too.

At present the node builds its Hall measurement script by calling BuildHallMeasurementScript with only the script builder and the raw Hall report. The node's HallGateBiasInstrument is never handed to it as an argument of its own; the builder gets it only through the node, which the call passes as the extension receiver. I want the builder to see the gate bias instrument, so I'll pass this.HallGateBiasInstrument as a third argument. The builder's signature in the shared extension code probably has to accept it, and I still need to check that overload and every caller. I'll also check the null case: when no gate bias instrument is set, the script should come out as it does today.

The unit-name selection is inconsistent. The sheet carrier concentration names come from FastHallMeasurementResult, but MobilityUnitsSi and MobilityUnitsCgs come from M91HallMeasurementResult. Because nameof only yields the member name, the strings probably match either way. Still, the variable should name the type the script actually produces, so I'll switch both to FastHallMeasurementResult and confirm that type has those members. With that, the MCSPlatformCommon.Models import looks unused, so I'll remove it and make sure the project still compiles. A test should check that the generated script uses the right mobility unit variable for both the SI and CGS settings, and that the gate bias instrument reaches the builder.